The workspace manager's error reporting still calls the old `LocaleFormat()` helper to build its "unable to save/insert/delete" messages. The project is moving to a single, consistently named string-formatting extension, and `LocaleFormat()` is being retired in other files. These call sites need to move to the common helper so the manager keeps building once the old one is gone. Users should still see exactly the same localized messages with the same inner exceptions. Views saving is the one step that aborts the whole save, and it must keep doing so.

Each save step in the workspace manager wraps its work in a try/catch. These cover scans, scan indicators, views, charts, grids, reports, indicators, custom trendlines and custom bands, plus the insert, save and delete workspace operations. On failure, each catch wraps the caught exception in a new `Exception` whose message comes from a `ManagerResources` string passed through `LocaleFormat()` with no arguments. Most steps hand that exception to `AppMgr.Instance.SafeFireError` and carry on. `SaveViews` instead rethrows, and its comment says this aborts `SaveWorkspaceData` before Commit.

The problem is the helper name, not the behaviour. Formatting calls are being standardised on one extension, and `LocaleFormat()` is being removed elsewhere. Any call left behind here would stop compiling, or would keep an API alive that the rest of the code no longer uses. So every call site in this file has to move over in the same pass.

I'm doing a straight one-for-one substitution at each call and leaving the surrounding code alone. One alternative is to drop the formatting call and use the resource string directly, since no arguments are passed. That would change behaviour if the helper does anything beyond plain substitution, such as applying a culture or handling escaped braces. I haven't confirmed that it doesn't, so I'll keep the call. Another alternative is a thin `LocaleFormat` shim that forwards to the new helper. That would leave two names for one thing, which defeats the purpose.

The edge cases are about equivalence. Every call here passes zero format arguments. I need to check how the new helper treats a format string with no arguments, especially if a resource contains literal braces. The old one may have returned such strings untouched while a stricter implementation might throw a `FormatException` inside a catch block. That would hide the real error, or in `SaveViews` replace the intended exception. I also want to confirm both helpers use the same culture, so message text doesn't shift under non-default locales. The `SaveViews` rethrow keeps its inner exception and still leaves the method, so the abort-before-Commit contract is unchanged.

While going through these I notice that `SaveCustomBands` reports failures with the `WorkspaceMgrUnableToSaveCustomTrendlines` message. That looks wrong and deserves its own fix with a proper resource string, rather than being slipped into a mechanical rename where it would be easy to miss in review. Beyond this file, other callers of `LocaleFormat()` across the project probably need the same treatment, and the old extension should only be deleted once none remain. A project-wide search should confirm that.

For tests, I'd force a failure in a non-rethrowing step such as `SaveCharts`. The test should assert that `SafeFireError` receives an exception whose message equals the `WorkspaceMgrUnableToSaveCharts` resource text and whose inner exception is the original. A second test should make `SaveViews` fail and check that `SaveWorkspaceData` propagates the wrapped exception with the views message and doesn't reach Commit. A small unit test on the formatting helper should pin down that a zero-argument call returns the resource text unchanged, including under a non-invariant culture.